The XSD validation code in the common library is hard to read and maintain. Its local names say nothing or mislead: a Double named i64, a base-type error string named xxxyyy, a split result named sv99, and a loop variable copied into a second variable for no reason. The XML Schema namespace URI is typed out as a literal inside the facet lookup. Neighbouring parser and panel code has the same problem. I want names that say what things are, with no change at all to validation results, messages or parsing behaviour.

The validation routine first calls XsdNodeInfo.checkByBaseType and keeps the result in a variable called xxxyyy. If that is non-null it returns it straight away. Then it walks listFacets1 with a foreach over faceMin, and the first thing the loop does is assign faceMin to facet1; nothing else uses faceMin. The real-number check parses into a Double named i64, which suggests a 64-bit integer that is not there. The fractionDigits branch splits the input on ',' and '.' into sv99. It only measures the fractional part when there are exactly two parts, and returns "Длина дробной части не должна превышать " plus the limit when parts[1] is longer. Separately, the named-simple-type lookup registers the "xs" prefix with a hardcoded schema namespace literal.

None of this is a functional bug. The aim is to make the code say what it does, so every change is a rename or removes a redundant alias. I rename the error string to baseTypeError, the split result to parts and the double to d. I iterate directly over facet1 so that every branch body that already refers to facet1 stays untouched. For the namespace I switch to ShemaUrl instead of repeating the literal. Before relying on it I need to confirm that ShemaUrl is in scope here and holds exactly the same URI. Otherwise getSimpleTypeNamedFacets would stop matching xs: nodes and named restrictions would quietly lose their facets. I keep the existing spelling of "Shema" to match the surrounding names rather than widen the rename.

The same clean-up applies next to this code. In Parser I rename the constructor argument barr1 to doc and listResrt to listWithFacets, drop unused locals such as f2, pf, mnf, xmlSchemaChoice and a, and inline nm. I also replace the magic image index 7 with the TreeViewImages.Attribute value; its numeric value needs checking so the icons do not change. In PanelSelectXsdNode, sr and xr become sw and xw and f3 becomes addPaths, so every caller has to be updated. getListWithFacets keeps its public name.

Since behaviour must not move, tests should pin down the existing outputs. REQ_TO_FILL should come back for an empty required value. A non-numeric real should give MAKE_IT_REAL. With fractionDigits 2, "1.234" should fail with the same message and "1.2.3" should not be measured. A restriction on a named simple type should still pick up its facets through the "xs" lookup.